The Magron skill01 burst effects overwrite the attackrage field of the shared skill01 mob skill data, setting it to 3.0 on every hit check. Any other code that reads that skill's attackrage then sees 3.0 rather than its configured value. The burst should still hit targets within 3.0 units, but the shared skill data should be left untouched.

Right now, both Magron_Skill01_1 and Magron_Skill01_2 loop over the live actors and measure each one's horizontal distance from the effect, using only x and z. Before comparing, they assign 3.0f to m_MobSkillData.mobskilldata.attackrage and then check whether MinDist is below that field. The field is shared skill data, not per-instance state. So the first burst permanently rewrites the range for anything else that reads skill01's attackrage, and it can differ from what the data was loaded with. The comparison itself only needs the number 3.0.

I'll hold 3.0 in a local attackrage and compare against that, which keeps the hit behaviour identical: strict less-than, still on the flat distance. I'm not switching to reading the data's own attackrage. That would change the burst radius to whatever the data says, and the intent here is clearly a fixed 3.0. Magron_Skill03 has the same pattern with 4.0 and gets the same treatment. A test should confirm that an actor just inside 3.0 is hit and one at exactly 3.0 is not. It should also check that mobskilldata.attackrage keeps its configured value after a burst. Other places that may rely on the old overwritten value probably need a look.